When a trailer offers several link types and the user picks one in the link chooser, the download loses the name built from the clip's title and gets the selected link's own name. It should be named after the clip with the chosen extension, the same as on the download path.

Right now, after frmVideoLinks closes, the code adds the selected item's Ext to LinkCatched.Name. It then assigns the selected LinkStruct to LinkCatched outright. The comment even admits that this whole replacement drops the name that was just built. So the Link and Type come from the user's choice, but the clip-based name is lost. I want to keep taking the chosen struct, because its link is the thing being downloaded. I just need to carry the name over: save LinkCatched.Name in a local before the assignment and write it back afterwards. The other option, copying only Link and Ext onto the existing struct, risks missing other fields of the choice. The comment also needs rewording so it says the name is kept.

The test helper that waits for the acquired link should drive the chooser. It should pick the second entry and close the form. For the feed clip it should then check that the link is the fmt=mp4 videodownload URL and that the name is "The Long Recess.mp4", meaning the clip title plus the chosen extension.